The log viewer's keyboard-navigation code does not build. Its calls that walk the loaded entries use the wrong member names for the scan-direction enum on FilteredReader: Forward and Reverse, where the enum's actual names differ. Sibling files in the viewer have the same problem under still other spellings. The file also imports several PELMEDEX namespaces it probably does not need. I want the file to compile against the real enum names, with no stray imports. Arrow keys, paging, End and shift-selection must keep moving in the same directions they do today, because users rely on that navigation constantly.

This file drives keyboard movement through the loaded log entries. Each handler asks m_LoadedEntries.GetEnumeratorAt for an enumerator that starts at some message and walks in a given direction. These handlers cover moving one row, paging, jumping to the end, repositioning rowZero so the view follows the focus, and extending a shift selection. Every call passes FilteredReader.EScanDirection.Forward or FilteredReader.EScanDirection.Reverse. The pattern is the same throughout. The first MoveNext lands on the start item, and later steps reach its neighbours. The "no change" branches depend on rowZero or current keeping their old values when a second MoveNext fails.

The cause is a naming mismatch with the enum. The sibling viewer files use three other spellings: backwards/forwards, eScanForward/eScanBackward, and Forward. All of them are being moved to eScanDirection_Forward and eScanDirection_Backward. So those two are probably the only names the enum actually has, and every other spelling is a compile error. Here Forward becomes eScanDirection_Forward and Reverse becomes eScanDirection_Backward. The semantics stay the same. Reverse has always meant walking toward earlier messages, which is exactly what Backward means, so no handler changes direction.

I considered the other fix the code itself suggests: adding Forward and Reverse to the enum as aliases, so the call sites keep compiling untouched. I'm not doing that. The sibling files would need their own aliases too, and the enum would collect eight spellings for two values. It is cleaner to point every caller at the one pair of names that exists. The same reasoning applies to the using directives for PELMEDEX.Diagnostics, Diagnostics.InteractionTracing, Settings and Trace.Reader.Interaction. Nothing left in this file appears to need them. I'll drop them, but I still need to confirm that FilteredReader, LogMessage and the rest resolve through PELMEDEX.LogViewer alone. If any of them turns out to come from one of those namespaces, that import has to stay.

The edge cases matter because a swapped direction would still compile. The End handler walks forward from the focus to the last loaded entry with no break, and the last entry becomes the focus. The branch that walks backward from m_LoadedEntries.back() picks a top row up to m_iNumberOfVisibleRows - 1 items above the last one. When fewer items are loaded, it falls back to the first loaded item. Page down and page up each open two enumerators, one for rowZero and one for rowCurrent, and both must point the same way. The shift-selection walks must also head away from the focus in the direction of travel, or the anchor logic would clear the wrong rows.

Beyond this file, every other caller of GetEnumeratorAt and the bookmark search entry points need the same renaming. Bookmark search passes the direction through searchCommonBookmarkToolStripMenuItem_Click. The sibling files are getting that treatment, but I should grep for any remaining old spellings so the build is clean, including in files I haven't opened yet.

A test should pin down the direction of each navigation. Down arrow from the last visible row should advance rowZero by one. Up arrow should do the reverse. Page down should move both the top and the focus by up to a page and stop at the end of the loaded entries. The End handler should land on the last entry with the top row rows-1 above it, or on the first loaded item when fewer are loaded. Shift variants should select the rows between the anchor and the new focus. A build that succeeds is the first check. The behavioural ones catch a Forward/Backward swap that compiles fine.